In the premium choice screen, the subscription, discount-percent and free-choice badge icons are scaled through a layout helper method whose name is unreadable. Anyone reading ChoicePremiumManager has to open the helper just to learn that the call sets a RectTransform's scale from three values. The method should get a descriptive name that says it sets scale, and every call site should use that name. Behaviour must not change: the same icons get the same scales, in the same order relative to SetNativeSize and the anchor setup.

In ChoicePremiumManager, each badge icon goes through the same steps in two places. The code takes the RectTransform, passes it to LayoutHelper.BMCHEJIPMCN with a scale value repeated three times, calls SetNativeSize on the Image, and then sets anchorMin, anchorMax and the other offsets. The subscription icon gets subscriptionIconScale. The percent icon and the free-choice icon both get discPercentIconScale. A comment above the first call says scale is applied before SetNativeSize, so the helper's job is clear from context, but its name tells a reader nothing.

The problem is readability and nothing else. BMCHEJIPMCN gives no hint of what it does. The comment also points to LayoutHelper.HGMJBEFEMOL for the offsets, which has the same problem, but I am only dealing with the scale helper now. Its three float arguments are probably the x, y and z scale, since every call site passes the same value for all three, and SetScale describes that accurately.

I am renaming the method rather than wrapping it in a new, well-named method that forwards to the old one. A forwarding wrapper would leave two names for the same thing and nothing stopping callers from using the unreadable one. I am also not inlining it as a direct localScale assignment at each call site. The helper may do more than set localScale, and I have not checked its body closely enough to rule that out, so a rename leaves its behaviour exactly as it is. Adding a single-float overload is out of scope, because the argument lists should stay the same.

Each of the six call sites only changes the method name. The arguments, the order relative to SetNativeSize, and the anchor values that follow all stay the same, including vectors like anchorMin (191, 287) that look odd but are not part of this task. The rename in LayoutHelper itself is in another file, along with any other callers across the project. I need to search the whole codebase for BMCHEJIPMCN, including anything that calls it by reflection or by string, so no call is left pointing at the old name. The comment that names HGMJBEFEMOL can stay for now. If I rename that helper later, the comment should be updated with it.

One edge case is a name clash. If LayoutHelper already has a SetScale with a compatible signature, the rename would create an ambiguous overload, or worse, calls would silently bind to the other method. I need to check that before renaming. Direct calls are resolved at compile time, so any direct call site I miss will fail to compile rather than fail at runtime. That makes the compiler a dependable check that every direct call has been updated.

Testing should confirm that nothing changed. After the premium choice list is built, each tracked object's subscription, percent and free-choice icons should have localScale equal to their configured scale on all three axes, and their anchors should match the values in the code. If there is a play-mode or editor test harness for the lobby, one assertion per icon type in both setup paths would be enough. Otherwise, checking the screen by eye before and after the change is a reasonable fallback.